The file format constants in the FileFormats class hold bare uppercase words such as "PDF" and "XML". Code that builds a file name like "X_1.xml" or compares against Path.GetExtension gets the wrong result. The constants should hold real, usable extension strings.

Right now FileFormats.PDF, RPT, TXT, XML and ZIP are bare uppercase tokens. Path.GetExtension returns a leading dot and keeps the file's own casing, so "X_1.xml" yields ".xml". An ordinal equality check against "XML" never matches it. Appending the constant to a base name gives "X_1XML" with no dot. I want each constant to be the literal extension, with the dot and in lowercase, so both kinds of use work directly. UD is not a file extension, so I leave it as "UD". I also add a summary comment that states the constants are extensions.

Changing the values changes their meaning everywhere. Every caller still needs a look. Some may add their own "." or call ToUpper before comparing, and some may store or send these strings as format codes rather than extensions. Those callers would break or end up with a double dot. Since other files are not changing, I have to confirm no such caller exists. Comparisons against real paths may still depend on casing, for example a file named "A.XML". A test should check that appending XML to "X_1" gives "X_1.xml", and that Path.GetExtension("X_1.xml") equals XML.